The OpusDB attributes on the UpdateCustomer script definitions name their build type inconsistently: `Main.OpusBuild.HIGHEST` here, and All, Official, Undefined or MaxValue elsewhere. Every definition should carry the same general build type, written so it resolves unambiguously. That way each script is treated alike regardless of which build type is selected.

Right now UpdateCustomer2229 and UpdateCustomer2279 pass `Main.OpusBuild.HIGHEST` as the build-type argument of OpusDB. It is a namespace-relative reference, and its meaning depends on which `Main` the compiler picks up. The sibling definitions of UpdateCustomer, SelectCustomer and InsertCustomer each use a different member (All, Official, Undefined, MaxValue). The build type probably carries no real distinction between these scripts, so the variety is just drift. It also ties the code to enum members that may not survive a consolidation of `OpusBuild`. I switch each one to the fully qualified `OPUS.Main.OpusBuild.General`. Qualifying it fully also avoids any clash with leftover `Opus.*` namespaces. Those usings are being dropped elsewhere.

The version ranges must stay untouched. Opus71 2009 to 2229, then 2229 to 2279, still chain into the 2279 definition elsewhere. The other OpusSP files need the same substitution. A test should reflect over the OpusSP methods and check two things: every OpusDB attribute reports the General build type, and each script name's ranges meet end-to-start without gaps.